The server test files still cite issue numbers and item lists in their summaries and comments, such as "Issue 12", "issue 19, item 4" and "Issue 14 items 3, 4, 8 and 9". These mean nothing to someone who only has the code. Each comment should describe what it covers in its own words, with no tracker references.

The CatalogueReachedTests summary opens with "Issue 12, catalogue side". A comment in the delivery part of the test says the routes answer what the ERP answered and adds "(issue 19, item 4)". The other server test classes open their summaries the same way. Those include PurchaseStockReachedTests, ManagementReachedTests, ThirdRunFaultsTests, JobFaultsTests, ReachedRemainderTests, ServiceJoinsTests, ChainPurchaseFaultsTests and ProductionOrderTests. Some also list item numbers. A reader cannot act on those numbers, and they go stale once the tracker moves on. So I am dropping the issue prefixes and item lists and keeping the descriptive text.

Where a summary was only a number plus a qualifier, I tidy the wording. "Catalogue side:" stays. ThirdRunFaultsTests said "faults seen in the third run", which refers to a history the reader doesn't have. I rephrase it as faults seen when the jobs were run. The class names stay as they are, even ThirdRunFaultsTests. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests just have to build and pass as before.